The tray app's unit rows no longer build against the tracker service's device status, whose members have been renamed and split: the old "connecting", "okay", "off", "paused", "initializing" and "wrong unit type" states now arrive under different names. The rows need to keep the same status text, hints, link actions and on/off menu behaviour under the new states. Renaming a unit in place is also not saved, unlike other unit edits. Finally, "View Calibration Report" should open the report on a Unix desktop too, since the app is now being run and tested without Windows.

Today this unit control switches on DeviceStatus in several places. GetDeviceStatusText turns each state into "Status: …" text. The configure-validity check excludes Connecting, VideoOnly, AccessDenied, NoConnection and WrongUnitType. The menu setup and DisableToolStripMenuItem_Click treat Off or Paused as "off". The link-visibility check and the hint text key on NotConfigured, AccessDenied and NoConnection. The link click handler opens CreateUnitControl for AccessDenied and NoConnection, and it throws ArgumentOutOfRangeException for anything it does not list. The status enum has been reworked, and none of those member names exist any more, so the file no longer compiles. The group control alongside it has the same problem with ControlGroupStatus.

The mapping I'm going with keeps the user-visible behaviour identical. NoConnection becomes NoContact, Connecting becomes Starting, Okay becomes Active, Off becomes Disabled, Paused becomes Maintenance, and WrongUnitType becomes Error. The existing strings stay unchanged: "No connection", "Connecting...", "Okay", "Off" and "Something is wrong". I could have reworded them to match the new names, but users see these labels and nothing about the devices themselves has changed. Where the old Initializing appeared, there are now two states, Idle and Passive. Both go into the "no hint, no action" groups. The link handler throws on anything unlisted, so leaving either one out would turn a harmless status into an exception when the link is clicked. The same care applies to the hint text's switch.

The "off" pairing matters. The menu text ("Turn on") and the click handler must agree, and the comment there says so. Both places therefore switch to Disabled or Maintenance together, and turning a unit off now assigns Disabled directly. The note about the direct assignment still holds. The value takes effect even when it equals the current one, and after turning a unit on the status stays Unknown until the device reports.

The rename path raises OnUnitChanged with EntityChangedEventArgs(false), and the comment in the disable handler explicitly contrasts that with the true used after toggling and after dialog edits. The effect is that a plain rename changes TrackerUnit.Name in memory but is probably never written to the configuration. I'll pass true there and correct the comment so it describes all three cases as saved. Probably the listener only persists on true, but I should confirm that whoever handles OnUnitChanged doesn't do something costly on true that a rename shouldn't trigger.

For the calibration report, Process.Start with a bare file path relies on the Windows shell to pick a viewer. On Unix I'll hand the path to xdg-open instead, quoted for spaces and with backslashes turned into forward slashes, in case the stored path was built Windows-style. Otherwise I keep the existing call. The surrounding catch (Exception ex) already exists, so a missing xdg-open ends up in that existing handler, unlike the folder-opening helpers elsewhere, which swallow Win32Exception. The file also needs a Point alias to System.Drawing.Point. Probably one of the namespaces it imports now exposes another Point, which makes the bare name ambiguous.

Tests should pin down the following. A rename through the name label's validation persists the new name and raises the changed event. The configuration window tests do this for groups, and the same should hold for unit rows. Each of the new states yields the same text and link behaviour as its predecessor. Idle and Passive in particular must not throw from the link handler or the hint text. Disabled and Maintenance should both show "Turn on", and toggling should set Disabled or Unknown.